The Outlook calendar sync code is hard to read and maintain because many local variables have meaningless names such as num, num2, obj2, str, str2, text, text2, time, time3 and dataSet. Anyone tracing how appointments move between Outlook and the schedule tables has to keep re-reading to work out what each one holds. I want these locals to have names that say what they contain, and redundant casts dropped, so the code reads clearly. Nothing about how appointments, subjects, durations, reminders or contact lookups behave should change.

The class reads Outlook calendar items and schedule rows from the database and converts between them. The logic is fine, but the locals carry generic names that hide their purpose. In the two loops over defaultFolder.Items, num counts items and triggers GC.Collect() at 50, and obj2 is the raw folder item cast to AppointmentItem. str holds the subject before it is split on "~". In the two reader-based builders, num and num2 are the duration hours and minutes, time and time3 are the begin and end time columns, text is the company name, and text2 is the fldDisplayAs value. In GetCompanyName, str2 and dataSet are the result string and the SqlDataReader. In the GetContactID overloads, num through num4 are each just the fldContactID being returned.

I will rename each one after what it holds: itemCount, folderItem, subject, durationHours, durationMinutes, beginTime, endTime, companyName, displayAs, contactID, reader and company. The renames follow how each variable is used. Broader restructuring would also help, such as merging the duplicated "look up contact, else fall back to '(Unspecified)'" blocks or the two near-identical sync loops. I am not doing that here. Those would change control flow and would need separate review. This pass should be mechanical and behaviour-neutral so it is easy to verify.

Scope needs care, because C# rejects a local that clashes with a name in an enclosing scope. In GetContactID, four separate blocks each declare a returned value. Naming all of them contactID only works because each sits in its own if block. I still need to confirm no enclosing scope in that method declares contactID, and that the string overload's parameter has a different name. In GetCompanyName the parameter is ContactID with a capital C, so companyName and reader are free. I still need to check that no other local named reader exists there. In the two reader-based builders, I need to confirm that no parameter or outer local is already called companyName or displayAs. A field of the same name would only shadow, which compiles, but I would rather know.

I am also dropping the (double) cast in the ReminderDateTime calculations, in all three places. AddMinutes takes a double, so the int product of -1 and ReminderMinutesBeforeStart converts implicitly. The old cast applied to the whole product, not to an operand, so the arithmetic is still integer multiplication followed by conversion. The value is identical.

beginTime and endTime are read but never used, the same as time and time3 were. I only rename them and leave their removal for a separate decision about whether the reads matter. String literals, SQL text, column names, the 50-item threshold and the "~" split index stay exactly as they are.

Verification is mainly a clean compile, since any scope clash shows up there. After that, a sync pass against a known calendar and schedule table should give the same results as before. Subjects containing "~" should still take the second segment. Company-prefixed subjects should still be built as company name, " ~ ", then the trimmed display name. Duration should still be hours times 60 plus minutes. ReminderDateTime should still equal Start minus the reminder minutes. Unknown companies should still resolve to the '(Unspecified)' contact. A test around GetContactID and the subject handling would pin this down.